The certificate grid in the build package gets its certificate manager from ServerConnection.Instance. The status and client code now use a different shared connection object for the same proxy. Because of this, the grid can disagree with the rest of the application about whether a proxy exists, whether it is connected, and which certificates it holds. The grid's lookups should use the same connection source as those other parts. They should keep their current behaviour when nothing is connected.

Right now three places ask ServerConnection.Instance for its CertificateManager: the constructor, the re-enable path that undoes Disable, and GetCertifiableChildItems. Each one null-checks the result, calls IsConnected, and stops early if there is no connected proxy. GetCertifiableChildItems then calls GetCertificates and yields nothing for a null dictionary. The CertificateManagerProxy property does the same lookup with no null check, and its doc comment says so. Other code, such as the status view and the client history list, now gets its manager through hdstatcf.hdstatag.hdstataj. The grid should read from there as well, so it cannot hold a stale or separate proxy. The names are unclear, but that is the accessor the surrounding code uses. I'm pointing all four lookups at it and keeping the null-conditional in the three guarded places. The property stays unguarded, as its comment says.

The connection check and the certificate fetch become ((hdstatn)proxy).hdstatd() and proxy.hdstatad(). The explicit cast worries me. If the object doesn't implement hdstatn, it throws instead of returning early. In the constructor that check sits before the try, so it would break the promise that construction never throws. I should confirm the type relationship. Because GetCertifiableChildItems is an iterator, any failure there only shows up when it is enumerated. Tests should cover four cases: a missing accessor leaves the grid empty, a disconnected proxy yields no children, a null certificate dictionary yields no items, and a connected proxy returns its certificates.